Resource arrays in the TXM controllers are sized with a hardcoded 20, and `AdditionalActionCostAsArray` is cleared the same way. If the number of resource types changes, these arrays silently fall out of sync with the `RessourceType` enum. The sizes should follow the enum's actual count.

In the cost-paying routine, I allocate `costs` as `new int[20]`, loop `i` from 0 to 20 over `game.RoundDescription.AdditionalActionCostAsArray`, and then clear that array with `Array.Clear(..., 0, 20)`. The same literal 20 shows up in the precondition checks and in many `DisplayPayedRessources` arrays across the other controllers. The count is meant to be "one slot per `RessourceType`", but nothing ties it to the enum. Adding a type past index 19 would make an index out of range, and a smaller enum would make the loop read past the real entries. I'll derive the size from `(int)RessourceType.NUM_RESOURCE_TYPES`, a sentinel member, and use it the same way everywhere: allocation, loop bound, and clear length. That keeps all sites consistent.

`AdditionalActionCostAsArray` itself is allocated elsewhere. It still needs a check that it is sized from the same value, or the loop and the clear could still run past its end. A test should pin down that paying an action with a cost in the highest resource index reports that cost and then leaves the additional-cost array all zero.